One tap on a mobile button can fire its Click twice. The touch raises it, and the mouse click that the touch produces raises it again. A tap on "guest login" can then also press the main menu's ranking button. Each tap should press exactly one button, once.

Right now a button raises Click from two paths. OnTouchesBegan raises it directly, and DrawInternal raises it again when GUI.Button returns true. On a touch device the touch also produces a mouse event for IMGUI, so one press fires twice. The doc comment on OnTouchesBegan even says so. The touch path is the one I want to keep for touches, so in DrawInternal I only accept the GUI.Button result when Input.touchCount is zero. That leaves plain mouse clicks working and updates the summary comment to match. I would rather not drop the touch path instead, because the container's touch dispatch probably depends on it.

A second part of the bug is in the container. Its touch handlers loop over _Children, so a screen shown by an earlier child's handler also receives the same touch. That loop needs to cover only the children that are visible when the touch arrives. A test should tap guestLoginButton and assert that only the main menu screen is shown.